The test suite is growing into a mix of game behaviour and checks on the test driver itself, with each file keeping its own setup helpers. I want the start tests to cover only what a player sees when the game begins, so the suite stays focused and cheap to maintain.

Right now the start test class has a second test, AnUnknownButtonOrObjectSaysSoAndChangesNothing. It starts a Game and notes the "gamescore" value and Time.frameCount. It then sends "click NoSuchButton" and "tap NoSuchObject" and expects the exact replies "no script has a button method NoSuchButton" and "no object NoSuchObject". Finally it checks that neither the frame count nor the money moved. Nothing in that concerns how the game starts. It pins the wording and behaviour of the command player, so any rewording of those messages breaks a start test for reasons unrelated to starting.

The rest of the suite is being trimmed and its shared setup gathered on Game, with Game.Playing and Game.Watching. In that light I am dropping this test outright. I could have moved it elsewhere or rewritten it around Watching, but it would still be testing the harness rather than the game. The remaining start test, which checks that "reputationLevel0" reads "1", stays as it is. I still need to check that no other test leans on those unknown-command messages. If that driver behaviour is wanted later, it belongs with tests of the driver, not the start sequence.